Several forms and tabs have Load handlers named after a different class. One example is MetrologyDlgPressMeterTab_Load inside the adjustable-scale tab. This misleads anyone reading the code or the designer wiring. Each handler name should match the form or tab it belongs to, and behaviour should stay the same.

In this metrology tab, the method that fills the tab on Load is called MetrologyDlgPressMeterTab_Load. The designer wires it into this.Load for the control named "MetrologyDlgAdjustableScaleTab", and the closing-brace comment repeats the same wrong name. The name is probably a leftover from copying another tab's code. It makes a search for the press-meter tab's handler land in the wrong class. The same pattern shows up elsewhere, for example MetrologyDlgBalanceTab_Load in the scale tab and the platinum-resistance tab, so I am fixing all of these together.

I am renaming the handler to MetrologyDlgAdjustableScaleTab_Load rather than only changing the comment, because the name is what people search for. The designer's Load subscription has to change in the same step, or the build breaks. The trailing comment gets updated too. The body stays as it is, including the early return when there is no entity. No new behaviour needs a test. A build, plus opening the tab once to confirm Load still fires and populates the list, covers the change.